In the bird shadow enemy, checkFruit and checkDistance declare their collider array and layer mask at the top, set the array to null, and only assign real values a few lines later. This makes short methods harder to read. Each variable should be declared where it gets its value, with no change in behaviour.

Today checkFruit declares hitColliders as null and an uninitialised layerMask. It then sets layerMask to 16384, fills hitColliders from Physics.OverlapSphere with radius 15, and returns the transform of the first hit, or null if there is none. checkDistance follows the same pattern with mask 14336 and radius 20. The early null is never read, so it only adds noise. I will fold each declaration into its first assignment and keep the same types and literal values. I am not switching to var or moving the masks into named constants, because that goes beyond a tidy-up. The other removeWorker methods have the same split-declaration pattern and get the same treatment.

The order of evaluation and the loop that returns on the first element stay as they are. So an empty result still returns null from checkFruit, and checkDistance still walks every hit. Existing behaviour tests for these two methods should pass unchanged. One check worth making: empty overlap returns null, and a fruit within 15 units returns its transform.